The pause test only proves that the one enemy already in the room stands still while paused. Other enemy kinds may have their own movement and could keep drifting while the pause panel is open. Pausing should freeze every kind of enemy, and no new enemies should appear until the game resumes.

The flow test currently opens the pause panel and records the x position of the single EnemyFather in the room. It then holds the right button, presses J and waits five seconds. After that it asserts that the enemy has not moved, that All<EnemyFather>() is still a single enemy, and that Room.playTime has not advanced. That only covers whichever kind happened to spawn. Each enemy type probably drives its own movement, so one that ignores the pause would go unnoticed. I want the check to cover every kind without a separate test per type.

While paused, I'll instantiate one copy of each prefab in ManagerVars.GetManagerVars().enemy under the EnemyManager's point3. I'll snapshot all the enemies and their x positions, and after the wait compare the positions exactly. The count should be six, meaning the original plus one per kind. That also shows the spawner adds nothing during the pause. The hero, attack and playTime checks stay as they are. Some enemy scripts probably still need a fix before this passes.